A few things go wrong on the main form. Picking a version whose file yields no actions leaves the previous version's actions in the grid and the Launch button still visible. When I browse databases, the name I already typed is not kept as the selected entry, even when that database is on the server. Undo also shows the locale/collation controls when they were never filled.

When the selected version changes, the code calls PopulateListFromXml. If the action list comes back non-empty, it fills dgwActionListTable and shows btnLaunch. If the list is empty, it does nothing, so the old rows and the Launch button stay from the last version. I will add an else branch that clears the grid rows and hides btnLaunch. That way the screen matches the empty list instead of showing stale actions that could be launched. In the browse path, a typed name that is found among the server's databases is applied with cboxDb.SelectedText. That only changes the selected part of the edit text. It does not select the matching item, so SelectedItem stays on whatever the list put first and that choice probably reaches the config. Setting SelectedItem fixes this.

On Undo, labelLocaleCollation and cbLocale are always made visible again. I will tie their visibility to cbLocale.DataSource being set, so they return only when they were filled at load. The browse branch still hides them. The test should put another database ahead of the typed one in the listing. It should then check that names.SelectedItem equals the typed db and that the saved "db" value in the shipped config is still that db before another entry is picked.